The routine that walks an edge across the grid makes a local copy of `deltavalue` called `delta_invert` and uses only the copy. The name suggests an inverted, reciprocal slope, but it holds the same value. A reader checking the column walk (multiply by the slope) against the row walk (divide by the slope) may think one of them is wrong. The code should use the slope under a single, honest name, and which cells get filled must not change.

The walk sets `delta_invert = deltavalue` once and never changes it. It then uses the copy in four places. The two column loops, one for each direction of x, compute the row as `Ay + (x - Ax) * delta_invert`. The two row loops compute the column as `(b - Ay) / delta_invert + Ax`. The comments call this value the slope, and both formulas are correct for a slope. Only the name is misleading: "invert" suggests the row loops should multiply by a reciprocal, or that someone already inverted it. The alias adds nothing, since it is a plain copy of a double.

I could rename the local to something like `slope`. Dropping it and using `deltavalue` directly is simpler, though. It removes a variable and keeps one name for the slope throughout the method. This matches the other small tidy-ups I am making across the project: an unused local, a needless `p1` alias and redundant `(double)` casts.

Behaviour stays the same in every case, because each expression sees exactly the same value. That includes the infinite-slope case the comment mentions, where the column comes out as Ax. The bounds checks against `ur_y`, `br_y`, `ur_x` and `br_x`, the `x < 1` and `b < 1` guards, and the debug `Console.WriteLine` all stay as they are. No other code reads the local. For a test, I would fill the grid for a handful of edges: left-to-right, right-to-left, steep, shallow and vertical. The test should check that the set of marked cells is identical before and after the change.